Each time the unchartered-mahjong window (UIActiveUnchar) opens, it adds a fresh set of rows for every map entry on top of the rows from earlier openings. Rows pile up and duplicate. Reopening the window should show exactly one row per entry.

Today SetUIData finds the Item_Unchared template and clones a new item for every entry in miscConfig.mjInfos. The `items` list keeps whatever earlier openings put in it, so each Show adds another full set. That causes duplicate rows and a growing list. The cure is to clear the old clones before building the new ones. I loop over `items`, detach each one (parent = null) and Destroy its gameObject, then Clear the list. Detaching matters because Destroy only takes effect at the end of the frame. If the old objects stay under the parent until then, a grid reposition in the same frame would still count them.

I could reuse clones by name the way UIManager.ListRow does for other lists. But this window already tracks its items in a list, so destroy-and-rebuild is the smaller change. The template itself is found with FindChild, so it is probably not in `items` and is not destroyed. That still needs a check. A test should open the window twice and check that the row count equals mjInfos.Count. The doc comment needs updating too.